In the operate tab's refresh code, the rotor speed read from the ROTOR_RPM_OUT input register is held in a local named `art`. The name says nothing about what the value is, so the code is easy to misread next to `rpm`, which holds the motor speed. Give this variable a name that says it is the rotor RPM, and keep the displayed text and formatting exactly as they are. This matches the broader cleanup of unclear short names across the tool.

Right now the update code reads two speed input registers. MOTOR_RPM_OUT goes into `rpm` and ROTOR_RPM_OUT goes into `art`, and both pass through Coils_t.ConvertSpeedToReal with the high-speed-resolution coil. When Coil_HighSpeedResolution is false, `art` is shown in textBoxOperateRotorRPMOut with "0.0 rpm". When it is true, it is shown with "0.00 rpm". The motor box in that branch may use a "hz" postfix instead, but the rotor box always says rpm. The name `art` is unclear, and a reader could confuse it with the motor value or wonder whether it is some other quantity. I'm renaming it to `rotorRpm`, which fits the register name and the text box. I'm leaving `rpm` alone so the motor path doesn't change.

The variable is local, so the rename is confined to its declaration and the two format calls in the if/else branches. Nothing outside this method can refer to it. Other files in the tool are getting the same kind of rename, such as `pl` to `protocols` and `p` to `portNames`, and none of those renames changes behaviour either. A test should check that the rotor box still shows "0.0 rpm" at low resolution and "0.00 rpm" at high resolution for a known register value. If the code compiles and both branches render as before, the rename is done.